Grid columns cannot show a per-row button unless they are lookup columns. The budget report settings dialog needs each column row to show its field-settings description as a button. Clicking it should edit those settings and refresh the row.

Today the grid builds its columns by type. An image column gets a zoomed image column with a null NullValue, and bool columns get their own branch. Only the lookup column class carries a ButtonAction, "run by the cell's button with the row". I will move ButtonAction onto GridColumn, so any column can be a button. The lookup subclass probably inherits it, so existing users of it should still compile, but I still need to check them. A new GridColumn constructor without a setter gives a read-only column for this case. In the column factory, the button check goes after the image branch and before the bool branch, and it creates a DataGridViewButtonColumn. The button text is then the column's formatted value, which is the description.

Clicks go through CellContentClick, so only the button itself triggers the action. I skip the header (RowIndex below zero) and the new row, whose DataBoundItem would be null. I find the GridColumn through the column's Tag. The action gets the bound item, and only when it returns true do I invalidate that row so the description redraws.

A test should open the settings dialog on a plan with the default cost columns. It should check the header, OnlySum and group-by values, the row count, and the "#btn#" cell's formatted text: empty for a plain column, and mentioning CastRoles for one with field settings.